A Recordset today can't be opened straight from a connection string and query, and it has no way to add a new row through IRecordset. Callers need both: a recordset that loads its rows and schema on a connection of its own that is closed again afterwards, and the ability to append a row, as IDRecordset already can.

Recordset keeps its data in table, the column metadata in schema, plus query, deleted, ptr, filter and isAdded. Nothing lets a caller load one from just a connection string and a query. I'll add a constructor that opens a Command with its own connection, runs ExecuteReader, takes GetSchemaTable first, then fills a new DataTable with Load. Both the command and the reader sit in using blocks, so the connection closes before the constructor returns. The constructor then sets query, deleted to the empty list and ptr to 0. IDRecordset gets the same kind of constructor, so the two types are built the same way.

For IRecordset.AddNew, I append NewRow to table.Rows and clear filter. If the filter stayed, the new row might not be reachable. Then I set ptr to CountRecords() minus one and mark isAdded. One edge case: CountRecords must be read after the filter is cleared. Tests should check that schema and rows load and the connection closes, and that after AddNew with an active filter the cursor is on the blank new row.